Two problems on the start menu need fixing. First, when a new game mode opens the menu with its person player, the camera does not frame that player's car, so the menu shows whatever view was left over. The car should be shown close up while the menu is up. Second, gold bought in the shop opened from the menu does not appear in the menu's gold label until the menu is rebuilt. The new balance should show as soon as the purchase is processed, so players can see what they just bought.

Right now `Reset(Player player)` only calls the plain `Reset()`. Its comment claims this is fine because the mode already holds the player, so the menu behaves as it would when a back button reopens it. That leaves the camera untouched. A fresh game mode therefore opens the menu with no close-up of the player's car. I'll give the `CameraManager` (reached through `BaseGameMode.Instance.mapManager.cameraManager`) this player and switch it to `CameraActiveMode.CloseObservation`, which needs `Assets.Game.Scripts.Map` imported. I'll do this only in the player overload and not in the parameterless `Reset()`, because back-button reopenings go through that one and probably should keep whatever camera state the game set. `StartGame` is meant to take over and follow the car afterwards. That still needs a check: it has to set its own camera mode rather than rely on the close-up one. The comment on `Reset(Player player)` should be rewritten to say what the menu now does.

For gold, the menu sets `lab_Gold` but nothing refreshes it after a shop purchase. `UIShop` exposes a static `onProcessPurchase` event, and the result panel is being hooked to the same event. I'll subscribe a handler next to the other listeners and have it rewrite `lab_Gold` from `GameLocalDataHelper.Instance.data.gold`. Because the event is static, the handler must be removed in `Dispose`. Otherwise a disposed menu would keep receiving purchase events and write to a label that is gone. Reading the saved value directly is simpler than passing an amount and can't drift from the stored total.

Tests should check that after starting to the menu the camera manager's `mode` is `CloseObservation`. They should also cover a purchase updating the label while the menu is open.